The wait form and the wait dialogs ask for progress styles by names the progress-style enum does not offer, such as Hidden, Label, Indeterminate, LinearProgress, Graphical, LinearProgressWithMarquee and Count. That code cannot use the shared enum today. Those names should work, and existing values should keep their meaning.

The enum today knows None, Marquee, Blocks and Continuous, with Continuous at 3. The wait form and wait dialogs use their own vocabulary. Most of their names describe styles the enum already has: Hidden and Label mean no bar, Indeterminate is a marquee, LinearProgress is a continuous bar, Graphical is blocks. I want to add those names as aliases set equal to the existing members rather than as new numbers. That way stored or compared values stay the same, and the two vocabularies cannot drift apart. Only two styles are really new: a linear bar that runs as a marquee until the first step, and a step count. They get the next free values, 4 and 5.

Aliases have a cost. Enum.ToString and GetName on a shared value can return either name. A switch cannot have case labels for both an alias and its original. Any converter that turns display text back into a value probably needs a look. Tests should check that each alias equals its original, that 4 and 5 are distinct, and that the existing values are unchanged.